The indexer no longer builds against the current Search.Meta and Search.Management code. Enum members it uses have new names, and some type names are now ambiguous. Separately, when an index is rebuilt after a failed-messages reset, the job reply is treated as a failed-messages reply. ReleaseIndex only acknowledges it, so the index never moves on to Bulk. The indexer should compile again, and a rebuild pass should always advance the index to Bulk.

The indexer still refers to MetaDbEngine.Fdb2000 and MergeState.ApplySubIndexDelete, which are now spelled FireBird and MergeDelSubIndexes. The query-side files are moving to FireBird too, so I follow that spelling. The using for BradaTro.Ada.Authentication looks unneeded now. IndexData and Error probably resolve to more than one type once the imports shift, so I pin both to Search.Management with aliases rather than qualifying every use. I still need to confirm that nothing else in the file relied on the Authentication namespace.

The behavioural problem sits in the rebuild branch. After the reset, the failed-messages file is gone, but this.state.ProcessFailed can still be true from earlier. The reply then reads as a failed-messages reply, which ReleaseIndex only acknowledges, so the index is never moved to Bulk. I clear ProcessFailed right after the rebuild succeeds, below the early return that sets error.NextOperation to IndexState.New. I don't want to touch how ReleaseIndex reads the reply, because the normal failed-messages path depends on that acknowledge-only behaviour. The flag is what is wrong for this pass, so the flag is what I fix. A test should start with ProcessFailed set, run a rebuild, and check that the released index moves to Bulk. A second test should check that an ordinary failed-messages pass is still only acknowledged, and that the ApplySubIndexDelete-era subindex deletion still runs under the renamed state.